From the vendor list (Modify Vendor), double-clicking a vendor should open that vendor's details and let me change them in place. Today the form opened from the list can only enter new vendors, so there is no way to correct a phone number or city without making a duplicate. Saving should update that vendor's row only, leave other vendors untouched, and say "Update Successfully".

AddVendor today only knows how to insert: btnOK_Click checks that the company is filled in, then writes every text box plus Active '1' into a new Vendors row. It has no notion of which vendor it is showing, so anything opened from SearchVendor's grid can only add. I'll give it a vendor id and a filldata method that loads the row into the boxes. Save then chooses Update or Insert based on whether that id is set. The box order goes into one array shared by the load and the save, because OleDb binds parameters by position. VendorID has to be the last parameter so it lines up with the where clause. The item form gets the same kind of treatment, and the list probably needs its double-click to call filldata with the row's id. That wiring still needs a look.

The test seeds two vendors and double-clicks the second grid row. It pins down that the form shows "Best|222", that saving reports "Update Successfully", and that of Company, Phone, MailCity and Active only Best's Phone and MailCity change. Acme stays as it was, and Active is still 1.